In the export-videos dialog for multiple footages, picking the export folder with the Browse button after choosing the codec, footage and name leaves OK disabled. The user has to touch another field before OK enables. Choosing the folder last should enable OK straight away, like any other field.

Today m_btnBrowseExportPath_Click shows the folder dialog and, on OK, writes the selected path into m_lbPath. Its own summary says the OK state is not re-checked there. The other inputs probably call ActivateButtonOK when they change. So when the main window opens the dialog with no folder in the settings, a folder picked as the last step never triggers the check, and m_btnOK stays disabled even though everything is filled in. The smallest fix is to call ActivateButtonOK right after setting m_lbPath.Text, and only inside the DialogResult.OK branch, so a cancelled browse changes nothing. I am not going to hook the label's text change, because the other fields seem to re-check explicitly and this keeps to that pattern. The summary comment also needs rewriting to match.

For the test, I open ui_export_video_multi_footages on a project that has one footage. I set the codec, an empty export path, select the footage in m_listViewFootages and set the name, then assert that OK is disabled. Next I click Browse while a timer-based helper answers the "Browse For Folder" dialog by selecting the first node under the desktop and pressing accept. Finally I assert that the path is no longer empty and that OK is enabled.